Most of the Excel reader tests are tagged as needing data, so they are left out of normal test runs. Even when they do run, they pass without checking anything if the simple simulation workbook cannot be read. The test data setup now provides the workbooks these tests read, so the tag is no longer accurate and the reader goes unchecked. These tests should run by default and actually exercise the reader. The tests that probably need interactive UI should stay excluded from unattended runs, under a category that states that reason instead.

Every test in this reader fixture carries Category("NeedsData"): GetSingleShareValue_Siemens, GetPortfolios, GetTraders, GetOrders, GetAssets, GetDeposits, GetEconomy, Context_Open_Save, ChangeEconomyPath_NewTest and CreateEconomy_NewTest_WithRandomShareData. Each one is guarded by excelReader.ReadExcelFile_SetDataSet(excelFileName), and a comment in the file says the tests do nothing and pass when the simple simulation sheet cannot be read. Filtering out NeedsData hides them. Running them without the data turns them into silent passes. The data setup already copies the workbooks into the Simulations folder, and copies Simulatation_Simple.xls into the data folder as A_Simulation_01.xls. I will add a plain copy of Simulatation_Simple.xls into the data folder under its own name. That is probably the path excelFileName resolves to, but I still need to check it against the fixture's setup.

Once the workbook is in place, the NeedsData tag can come off these tests. I will not drop the category from the test filter, because the other fixtures still use it correctly. In the simulation fixture, only A01, A03 and A05 are supplied, so the A02, A04 and A06 through A14 tests still need their own NeedsData tags there. The same goes for lifting the fixture-level tag from BasicExcelTest and Excel_EconomySimulations, moving it down to individual tests in Excel_EconomySimulations. Context_Open_Save and CreateEconomy_NewTest_WithRandomShareData are different. I expect they open or save through interactive paths, so I will tag them "Modal" rather than leave them untagged. That way they stay out of unattended runs for the right reason.

The remaining weakness is the read guard itself. If the copy fails or the path is wrong, these tests still pass silently. A useful check is that ReadExcelFile_SetDataSet returns true for excelFileName after the data setup has run, so the untagged tests are known to reach their assertions.